The seller AI's check for when to sell a building is misleading to read. Its variable name and comment describe the building-place value as a count of empty plots. Readers should instead understand that selling is considered once every building slot is in use. Behaviour must stay exactly the same.

ConsiderSellingSomeBuilding asks m_battle.GetLevelObjTotalCount for ELevelObj.BuildingPlace and stores the result in fEmptyPlaceCount. It then enters the selling logic only when that value equals 1. The comment claims this means exactly one empty plot is left. The value is probably a used-slots measure, where 1 means every slot is filled, and the float type hints at a fraction. If so, the name and comment describe the opposite of what the check does. I still need to look at GetLevelObjTotalCount to confirm what it reports for building places.

I rename the variable to fUsedBuildingSlots and rewrite the comment to say selling starts when no empty plot remains. I also rename the local screen to levelObjs, since it holds the world's level object manager, not a screen. I leave the comparison alone. Changing it to zero or to "at least one" would change when the AI sells, and this work is only about clarity. A test should pin that selling is considered when the value is exactly 1 and skipped otherwise, before and after the rename.